The resize operations in SizeOperations give their output bitmaps unclear names like bmp2 and rsx, and locals are named inconsistently. Rename them to clear, consistent names across the operations so the code is easier to read and maintain, with no change in behaviour.

This stretch resize method builds a 24bpp output bitmap named bmp2. It copies the source resolution onto it and fills it with the upper-left pixel colour with alpha dropped. It then draws the source over the whole w by h area, so the aspect ratio changes when the two sizes differ, and returns the bitmap. The name bmp2 says nothing except that it is the second bitmap. The sibling operations use bmp2 and rsx for the same role, so I am naming the returned bitmap "result" everywhere. That reads as "what this method hands back", and I am doing this instead of inventing a name for each method.

This is a pure rename. The bitmap's creation, the SetResolution call, the Graphics.FromImage target and the return all have to move together. Nothing else in this method changes, and the truncation and fill behaviour stay as they are. A test only needs to confirm that output dimensions, pixel format, resolution and edge fill colour match what they were before.